Clients that handle the before- and after-drawing-objects events get an HDC value they cannot draw with. The handle has already been given back to the GDI+ Graphics object before the callback runs, so anything the client paints through it is unreliable or fails. The handle should stay valid for the whole callback. Graphics objects made from an HDC when drawing an object should also be freed promptly.

In the handlers for OnBeforeDrawingObjects and OnAfterDrawingObjects, the code calls e.Graphics.GetHdc(), converts the result to an int, and then calls e.Graphics.ReleaseHdc() straight away. Only after that does it invoke the client delegate. The existing comment says outright that the client gets a handle after the Graphics object has taken it back. While the HDC is released, GDI+ owns the device context again, so a client drawing through it with GDI is working on a handle it no longer holds. The fix is to keep the HDC acquired across the delegate call and release it in a finally block, so it is returned even if the client throws. I will also update the comment to match.

Separately, the Draw wrapper builds a Graphics from the hdc and never disposes it. I will wrap it in a using block so it is cleaned up once _theObject.Draw returns. A test should confirm that a client can draw through the HDC inside the callback, and that ReleaseHdc still runs when the callback throws.